After a live camera view is unloaded, or after it switches to another engine, events from its old engine can still arrive. They may have been posted or awaited before the change. When they do, the view acts on them: it clears its status text, starts or stops recording, or reacts to motion on the wrong engine. Late events from an engine that no longer belongs to the view should be ignored.

Right now the view attaches at least four handlers to the engine. The RecordShouldBeStopped lambda, Engine_VideoStarted and Engine_MotionDetected all act on whatever `Engine` currently is. Because the engine's events can be queued or awaited before the view unloads, they can arrive later. By then `Engine` may be a different instance or the view may be torn down, so a late VideoStarted clears `_status` and may start continuous recording. A late MotionDetected may start motion recording, and a late RecordShouldBeStopped calls FinishRecording on the wrong engine.

I could unsubscribe on unload, but that does not stop an event that has already been posted. The cheapest reliable guard is to compare `sender` against the current `Engine` at the top of each handler and return early if they differ. The RecordShouldBeStopped lambda needs the same check on `s`. The other handlers wired here, such as RecordPathUnaccessable, probably need a look too, but they only show an error. A test should raise each event from a stale engine after the view has moved on and assert that nothing changes: no status change, no recording started or finished. The same events from the current engine should still behave as before.